When a FlashButton has no text attached, its flashing update throws a null reference error every frame and floods the log. The button should still pulse its sprite colour normally, and buttons that do have text should keep flashing their text as before.

In the flashing branch of FlashButton, the code recomputes two colours each frame from Mathf.Sin(Time.time * 4f). One is a dim reddish pulse for the2DSprite. The other is a brighter grey pulse, 175 plus or minus 80 on each channel, for theSpriteText. Some buttons in the scenes probably have only a sprite and leave theSpriteText unassigned. For those, the text assignment dereferences null, so the frame's update throws and the error repeats while the button flashes. The sprite assignment comes first, so that part still runs.

I'm wrapping only the text colour assignment in a null check on theSpriteText. The sprite line stays exactly as it is. I don't want to disable the component or require the text reference, because a text-less flashing button is a legitimate setup. A test should flash a button whose theSpriteText is null and confirm there are no exceptions and the sprite colour still oscillates. It should also confirm that a button with text keeps the same pulse values.